This code no longer builds against the current TalleRel.Common enums: several member names it uses, such as the Parcel Select Lightweight mail service and the Documents customs content type, are spelled differently there. It should compile again, and parcel-class and documents-only handling should behave exactly as before.

In this file, two checks fail to build. One is the parcel-class branch, which tests MailService against ParcelPost, ParcelSelect, ParcelSelectLightweight, ParcelReturnService and ParcelReturnServiceStandard. The other is the customs step, which sets m_mailclass.DocumentsOnly when m_customscontenttypes holds a single entry whose ContentType is Document. The shared enums probably now spell these ParcelSelectLightWeight and Documents. I will point the references at those names rather than add aliases inside TalleRel.Common, because aliases would leave two spellings for the same value. I still need to confirm that the numeric values, such as the //25 noted beside the lightweight service, stay the same, so stored or serialized data keeps its meaning.

The same renames reach other files. The Dazzle postal-code checks and the FCI documents fraud warning both use these names, as do the documents-only checkbox and the profile content-type mapping. That mapping also covers HumanitarianDonations. The NONE members of ShippingDataInterfaceType, MailService and ServiceOption become None. Every use has to move together, or the build still breaks. Other spellings, such as Parcel_Select_Lightweight, still need a look. Tests should pin down two things. First, ParcelSelectLightWeight still enters the parcel branch. Second, DocumentsOnly is true only for a single Documents entry, and stays false for no entries or several.